Three small helpers in the SureScripts 4.20 code give wrong results in edge cases. SubString with only a start index breaks when the start is at or past the end of the string, where it should return an empty string. ToSSDateTime loses the fraction digit when milliseconds are non-zero but under 100, so 12:30:45.040 does not come out as "...T12:30:45.0Z" like other times do. Credential stripping from provider names deletes every occurrence of the matched credential text, damaging names that contain it elsewhere. Each should give the expected output.

The two-argument SubString computes a length of value.Length - Start and passes it to the three-argument overload. When Start equals the length, that length is zero. When Start is past the end, it is negative, and the overload probably throws or misbehaves. I'll return string.Empty whenever Start >= value.Length, which covers both cases without changing the overload that other callers may rely on. A null value or a negative Start stays as it is, so I won't claim those are handled. Tests should check a start equal to the length, a start past it, and a normal mid-string start.

ToSSDateTime uses ".F" on the non-zero-millisecond branch. "F" omits the tenths digit when it is zero, so a time like .040 loses its fraction entirely, while the zero-millisecond branch always writes a literal ".0". Changing the specifier to "f" always writes one digit, truncated, not rounded, so .250 still gives ".2" and .040 gives ".0". The comment needs to describe both specifiers and add the .040 example. A test should pin .000, .250, .040 and .999, which truncates to ".9".

In the credential-stripping loop, a match on EndsWith(strTest2) or EndsWith(strCompare) then calls Replace. That removes every occurrence of the text, not just the trailing one, so a name containing the credential earlier would lose that part too. Cutting Length minus the suffix length with Substring removes only the tail. Because EndsWith has already matched, the length is probably never too short, though culture-sensitive matching could in theory differ from the raw length. For ordinary ASCII credentials that should not come up. The comment should now say that removal happens only at the end. A test should use a name that contains the credential text both in the middle and at the end.